The application no longer builds or runs properly against the updated libraries. The main form's docking panel shows no documents or tool windows, because the newer docking library refuses to display content without a theme. The FEM torsion call and the status-bar messages no longer compile either. The program should build again, and the main window should show its documents and tool windows as before.

Today the form's InitializeComponent sets up dockPanel with its ActiveAutoHideContent, resources, name and ActiveDocumentChanged handler, and no theme. The docking library now requires a theme before it shows anything. Rather than pull in one of the library's stock themes, I'm giving dockPanel a small theme class of our own. It has plain tabs, a caption, and the library's own windows and splitters, but no auto-hide strip and no docking guides, so a dragged window is simply refused. That keeps the look close to what we had. The assignment belongs right after Name is set and before the event hookup. A test should check that documents and tool windows actually appear, and that dragging a pane doesn't throw.

Two compile breaks come with the update. First, FemAnalysis now returns its log through an out parameter instead of ref, so the call becomes out log and the comment shouldn't say "by reference" any more. The log is still not written to the file. Second, the bare name Message is probably ambiguous now across the imported namespaces. An alias to AdvanceShape.Properties.Message makes lines like tssLabel1.Text = Message.AnalyseFEM keep resolving to our resources. Other uses of Message in this file still need a look, to confirm they all mean our resource class.